In the form page's submit handler, the local that collects the combined result of the field checks is named `validate`. That reads like an action rather than a yes/no answer. Rename it so the code plainly says whether the form is valid. Behaviour must not change.

Button_Click sets _submitButton and then runs FNameInput.ValidateInput(). It folds in SNameInput, CheckDOB, CompanyInput and PositionInput with the non-short-circuit &, and only proceeds when the result is true. The logic is fine, and the comment explains why & is used: every invalid field gets to show its own error. The problem is only the name. `validate` sounds like a method or a command, so `if (validate)` reads as "if validate" rather than "if the form is valid". I'll rename it to `valid`. This matches similar renames in the same pass elsewhere, such as `window` to `owner` in the dialog wrapper and `preIsEnterprise` to `wasEnterprise`.

The rename touches every use of the local. The order of the operands does not matter while & is used: & evaluates both sides, so each ValidateInput() call always runs. I must not turn & into && and also swap the operands while editing, or later fields would stop reporting errors. A test should confirm that with several invalid fields, each one still shows its error and the submit branch is not entered.